The CI quick search only excludes deleted configuration items. It ignores mandator boundaries and security restrictions, so it can return items a user would never see through the regular CI search. Quick search results should be filtered the same way as PerformCISearch results.

Today PerformCIQuickSearch replaces any earlier sort and keyword on the reused search. It adds the keyword filter only when the keyword is non-empty, and then it adds one fixed filter, "IgnoreDeletedConfigurationItems" against ciMetaSearch, before calling searcher.Execute. Its own summary says it adds no mandator or security filters, unlike PerformCISearch. That is the gap: a quick search sees everything that is not deleted. The class already has AddDefaultFilters, which I take to bundle the mandator, deleted-items and security filters that the full search uses. I still need to confirm in its body that it includes the deleted-items exclusion, so that nothing is lost.

I'll call this.AddDefaultFilters(_search) in place of the single filter. Copying individual filters into this method would let it drift from PerformCISearch later. The doc comment has to change too, so it says the quick search now applies the same defaults. Because the search object is reused, I should check whether AddDefaultFilters replaces or duplicates filters when it runs more than once. A test should show that quick search leaves out items from another mandator, items the caller has no rights to, and deleted items, while a keyword still narrows the results.